PDF pages in the stockroom scene have several problems. Releasing a grabbed document leaks its textures. Releasing before the document finishes loading breaks the thumbnail. A "ground" big page ignores the height it was given. The B cheat key grabs twice and never releases. Several root.txt readers never close the file.

The wanted outcome: release always returns a correct 256-wide thumbnail and frees the large texture and the old preview. A ground page keeps its given size. The cheat key toggles grab and release.

At present, GrabCoroutine always starts the 2048 render once the document has loaded, even if the object was released in the meantime. UnGrab replaces tex without destroying the old one, and the nukePDF path nulls largeTex without destroying it. UpdatePageAsync reads pdfDocumentXXX straight away. A release that arrives before the load finishes therefore hits a null document. I'll make UpdatePageAsync yield until pdfDocumentXXX is set, and have GrabCoroutine start the large render only while still grabbed. That way a late load doesn't overwrite the thumbnail a release has already asked for. I'll Destroy tex before replacing it and Destroy largeTex when nuking. Setting them to null alone leaves the GPU texture alive. For the ground case I'll set bigPageMax from tempV3.z so it keeps its height. I'm also fixing the cheat toggle, closing the StreamReaders, and destroying the preprocess tempTex.

The test should pin down several things. The ground page ends at 0.75 by 1 in local scale. The captured large and preview textures compare false after release, meaning Unity has destroyed them. Grabbing and releasing immediately, then settling, still shows a 256-wide thumbnail with the expected red value of 50.